Across the game scripts, random frame picks go through a throwaway local variable (for example `int s = rnd.getRandom()`), which is then cast onto `ObjectSequence.CurrentChildIndex`. This adds noise and extra names for no reason. The value should be assigned inline instead, with behaviour left unchanged.

In the obstacle setup, each obstacle gets its own `Randomizer(3, 7, false)`. The code stores `getRandom()` in a local `s`, and `s` is used only once: cast to `uint` for `CurrentChildIndex`. The local adds nothing, so I fold the call into the assignment. The cast stays, the draw order stays the same (one call per obstacle), and the later "car" name check still reads `CurrentChild` after the index is set, so the DOMove behaviour is untouched.

The same single-use pattern shows up in IndianCopy, TeaGame, PopcornCatcher, LiftableGarbage, FeatherFall, PictureSorting, findThePicture and others, so I clean them all up the same way. That includes dropping a redundant float cast on `Sound.Length` and a single-use `curEffect` local. I am not merging the `GetComponent` calls here, to keep the edit mechanical. No test is needed beyond checking that each object still shows a frame in the same range as before.